In the marketer commission calculation, a marketer's amount for an invoice kind shows only one invoice instead of the sum of all of them. When one marketer has several invoices of the same kind in the period, each invoice's commission overwrites the previous one in the grid. Only the last invoice processed survives. The totals, and the commission records saved from them, are therefore too low. Each marketer's cell for each invoice kind (sales, purchase returns, service sales, service purchase returns) should hold the sum of the commissions for all of that marketer's invoices of that kind.

The loop walks the rows of dtAll_Factor_Not_Kala_Khedmat. For each invoice row it finds the grid row of dgBazaryab_Aglm_Moh_Porsant whose ID_tbl_Bzy3 matches the invoice's ID_tbl_Bzy. It then writes one of Mbg_Porsant_tbl_FF, Mbg_Porsant_tbl_FBB, Mbg_Porsant_tbl_FF_KHed or Mbg_Porsant_tbl_FFB_KHed, picked by Type_tbl_F. The written value is the matching running variable, and right after the row all four variables are reset to zero. So each write carries only the current invoice's commission, and it replaces whatever the cell already held. With two invoices of the same kind for one marketer, the first commission is lost. The existing comment even says each value covers only the current row's amount.

The reset itself is fine, since the variables are meant to be per-row. What is wrong is the assignment into the grid. The fix is to read the cell, parse it as a double, add the current row's amount, and write the result back. I could instead stop clearing the variables and keep per-marketer accumulators. But the variables are shared across all marketers, so they would mix everyone's totals together. Accumulating in the grid cell is the smallest correct change, and it leaves the reset and the other three columns untouched. The comments need rewording to match: the amount is added, and the variables are cleared after being added in.

Adding to the cell assumes it already holds a parseable number before the loop starts. That is probably the case if the grid rows are initialised to zero when they are built, but I still need to check that part. An empty cell would make double.Parse throw, and a null one would make the Value.ToString() call throw before double.Parse is reached. Doing the arithmetic in double is also a small concern for money values. Going through a string round-trip depends on the current culture's number format, which is probably consistent here since the same culture formats and parses. I also need to make sure the calculation isn't run twice without the grid being reset in between, or the sums would double.

The same overwrite pattern exists where other paths in the project write the grouped lines (the Group and x loops over Mablagh_Porsant). One of them even has a comment admitting the last line wins. Those should get the same read-add-write treatment so every path agrees.

A test should set up two marketers and give one of them several sales invoices. With a flat percentage, it should check that the grand-total label Lbl_Mbg_Porsant_tbl_FF equals the sum over all invoices. It should also check that the saved tbl_Bzy_Moh_Porsant rows hold each marketer's full sum, not just their last invoice's share.